The shared button factory in the form-template window has the cryptic name `sui`, which gives no hint that it builds the styled buttons used across the UI. It is `internal static`, so it probably has callers elsewhere in the project. I want it renamed to something that says what it does, with every caller updated. The buttons must look and behave exactly as before. This matters because other code reuses the helper and new readers should not have to guess what it is for.

`sui(string txt, RoutedEventHandler h, bool danger = false)` creates a Button with fixed padding, margin, hand cursor, white foreground, no border and font size 12. When `danger` is set it uses a red background for destructive actions. In this window the bottom button row calls it five times: refresh, delete (with danger), set default, load and close. Afterwards the last child gets its background overridden to a dark grey. The name is unclear, and nothing about it tells a reader that it is the button factory its own doc comment describes. I'll rename it to `MakeButton` and keep the signature, defaults and body exactly as they are, so this is a pure rename with no change in behaviour. I'm not wrapping it in a new styling class or moving it to a separate helper file, because that would widen the change for no gain.

Because the method is `internal static`, other windows probably call it qualified by this class, so I need to search the whole project for `sui(` and update each call site. Otherwise the build breaks. The XML doc comment stays as it is. The `((Button)row.Children[^1])` cast still works because the factory still returns a Button. The checks are that the project compiles and that the window's buttons render with the same styling, red for delete and grey for close.